The collection/chart screen fails when a list it reports progress on is empty. It computes bar widths by dividing owned counts by totals. When the filtered list has no entries, or the hero, equipment or treasure collection is empty, the division by zero throws and the chart never finishes updating. An empty category is normal, for example on a fresh account or with a filter that matches nothing, so it should render as an empty bar (width zero) while the labels still show counts like "0/0".

Today the refresh in ChartController sets mProgressNum.width to 500 * mLength / list.Count. It sets mProgressHero, mProgressEquip and mProgressTreasure to 120 times the owned count divided by mChartModel.Heros.Count, Equips.Count and Treasures.Count. This is all integer division. The comment even notes that an empty list divides by zero. In C# that throws a DivideByZeroException, so the rest of the refresh is skipped, including the later category bars and their MakePixelPerfect calls. The per-category bars use the full model lists, not the filtered list. That means the overall bar and the category bars can each hit a zero total on their own, and each needs its own guard.

The fix is to check each denominator right where it is used and set width 0 when the count is zero. Otherwise the existing formula stays. I prefer this to returning early from the method, because that would leave the labels and the other bars stale. I also considered forcing a count of at least one, but a local conditional states the intent more clearly. Zero is the natural width for an empty bar. The label text stays the same, so "0/0" still displays. I'll update the comment to say an empty list gives 0.

A test should refresh with an empty filtered list and with each empty model collection. It should check that no exception is thrown and that the matching width is 0. It should also check that a non-empty case keeps the old result, for example 3 of 12 giving 125.